In the diagram designer's create menu, clicking the BPMN "Start Event" item creates an end event instead of a start event. That makes it impossible to place a start event from the menu. The item should create the shape its label names.

The handler theBPMNEvent_StartMenuItem_Click raises OnIndicateAction with CommandType.Create and ShapeTypeValues.BPML_EndEvent. A comment beside it says the value, not the handler name, decides the shape, as though the mismatch were intended. It is not intended. It is simply a wrong constant, so every start event requested from the menu arrives as an end event. The fix is to pass BPML_StartEvent and to drop that misleading comment. The menu wiring and the remaining arguments stay as they are. I should probably look over the neighbouring BPMN event handlers for the same slip, but I won't assert anything about them here.

On the test side, the menu test's subclass gets a StartEventItem accessor for theBPMNEvent_StartMenuItem. After the existing use-case click, the test performs a click on that item and asserts that the type captured by the test is ABBABBBA3728.BPML_StartEvent. This pins down that the menu item and the shape type actually correspond.